The database-backed test fixtures each set up the domain by hand, mapping a logger, sometimes calling ObjectInitializer, pointing DBConnectionFactory at a directory and creating posDB. This drifts from how the till itself starts. The tests should boot the domain the way the real program does, so they exercise the real startup.

Today the ProductPackRulesTests constructor maps ILogger to a Log4NetWrapper through InstanceFactory if none is mapped yet. It closes leftover PosDb connections, calls DBConnectionFactory.UseBaseDirectory(dir), and then DatabaseContext.IfNotExitCreateDB(Databases.PosDb). This fixture never calls ObjectInitializer.Initialize, while several sibling fixtures do. That inconsistency is the problem: each test class has its own hand-rolled version of startup, and none is guaranteed to match the till's. I'll call global::PosTouch.Program.InitializeDomain with the posDB path under dir instead, and probably drop the logger mapping and the Log import here.

I'll keep CloseConnections first, because stale connections from earlier tests still need closing before the database is reinitialized. The same replacement has to go into every sibling fixture: stock-taking, daily summary, cake-order drafts, unit conversion, common-product query, cate, best-before and lookups. Each must keep its extra setup after the call, such as the NewSellOff flag or the seeded rows. The tests should pin down that the rules still pass against a fresh posDB created through that path.